The game fetches its server list over plain HTTP from every source it knows about, whichever platform it runs on. It should fetch the list over HTTPS instead, so that players get the list unaltered and so that platforms that refuse cleartext requests can still load it.

Today GameUpdateManager picks a URL for the server list according to a setting. When the setting is on, the URL depends on Application.platform, with separate addresses for Android, iPhone, the Windows editor and player, and the OSX editor. When it is off, the URL is a single www address. Every one of these is a literal "http://" string, and the result goes into new WWW(url), which is stored in the private www field. The quickest fix is to change the scheme on each literal to https and keep the hosts and paths as they are. Building the URL from a shared scheme would be cleaner, but it would mean reworking the platform branches, and the change I need is small.

The existing test sets up both branches, checks that the list parses to two servers, and checks that a missing list shows an error. I'm renaming it to say HTTPS. I'm also adding an assertion that reads the private www field through reflection and checks that its url starts with "https://". That way, if someone later adds a new platform with an http address, the test fails on the branch it runs.